Some of the vehicle data class's string-building methods carry leftover clutter: a local variable that only ever holds an empty string, and an empty literal concatenated before a formatted SQL command. This clutter should go, with the output staying exactly the same, so the code is easier to read and maintain.

In GetTargaHtmlText, strRet is set to string.Empty and never assigned again. It exists only to be returned when Targa is empty. Returning string.Empty directly says the same thing without making the reader trace a variable. In GetUpdateRowCmd, the expression starts with @"" + in front of String.Format. Prepending an empty verbatim string changes nothing in the result, so it can go.

I am keeping both methods as they are otherwise. The Targa.Length > 0 check, the HTML formatting through ToHTMLColoredLabel and the UPDATE veicoli statement stay the same, so callers see identical output. I am not turning the early return into a ternary because that is a larger change in style than this cleanup needs. Similar leftovers probably sit elsewhere in the file and in related files, and I should check those too. A test should check two things: GetTargaHtmlText returns an empty string when Targa is empty and the formatted label otherwise, and GetUpdateRowCmd produces the same text as before.